The tag tests for ScriptCustomTag stop once a deleted tag fails a second delete. They never check what happens when the None tag is added, or whether a real tag can be added and removed again on the same object afterwards. Those cases should be covered.

The existing test checks that the button carries a single ScriptCustomTag component. It deletes UITexture once and expects true, then deletes it again and expects false. Nothing exercises AddTag with UserTag.None. Nothing checks that the object can take tags again after a delete. That leaves a gap. If None were rejected, or stored in a way that hid later tags, the test would not notice. The same goes for a button that stays broken after its tag is removed.

I am adding assertions rather than changing ScriptCustomTag. The goal is to pin down the behaviour the callers expect. AddTag with None should return true. A later AddTag with UITexture should also return true. Deleting UITexture should then return true again, which confirms the tag really landed. I keep these checks on the same button, after the double delete, so they cover reuse of an object that has just lost its tag. This needs no new fixtures.